Receiving a purchase order has no test coverage. Nothing checks that a received PO raises on-hand and clears on-order, that Post To AP writes the vendor's payable to the right account, or that a PO received without Post To AP closes, writes no payable and shows up in Purchase > PO-History, where nothing new can be added. Under Mono there is also a problem: the terms and ship via a user picks from the header lists are probably not saved into the order. Receiving should work end to end as a user drives it, and the tests should prove it.

The purchase order tests stop at entering an order and converting a quote. EnterPurchaseOrder fills the lines and then sets C_convquoteCheckBox.Checked to True directly before applying and saving. Setting Checked in code skips the click a user makes, so whatever the form does on that click probably never runs. I want the conversion driven through Raise(..., "OnClick"), the same way the tests drive other controls, so the order reaches receiving in the state a real user would leave it.

For receiving I'm adding a shared helper, ReceivePurchaseOrder, that follows the user's path. It clicks Edit, then Post. It asserts that the Shipment page is now the selected tab, because that page shows the lines received as ordered. When posting to AP, it clicks m_PostToAPCheckBox and leaves apC_InvNoTextBox with the vendor's invoice number. Then it goes back to the Header tab and clicks Apply. Keeping this in one helper lets both new tests share it, and the Post To AP step is simply a flag.

The first test covers the payable. It sets Warehouse c_holdsys to 1 for '001', probably so Post To AP is offered. It then enters the order, receives it with AP and saves. The checks are these: the PO is in poMaster as type P with status P; BOARD-A and BOARD-B each have 10 on hand; BOARD-A has nothing left on order; and apMaster holds an 80.00 invoice (10 at 5.00 plus 10 at 3.00) under INV-501 against PO 00000000. The detail row has to land on the vendor's account number. The vendor seed currently uses "50000000", which doesn't look like a GL account. I'm changing it to "001-5000" so the apDetails c_glacctno check is meaningful. The harness answers and the PrtPurchase closes have to match the prompts in order. This flow appears to raise one extra prompt that needs an "OK", which I'll keep in sequence.

The second test receives the order without AP. It then opens the form the way MunPurchaseOrderHistory_Click does, with "S" and "H". It lists every Master row as invoice number plus type and status, and expects exactly "00000000 PP". It also expects CmdAddNewRec to be disabled, BOARD-A to have 10 on hand, and apMaster to be empty. Checking the whole list, not just a count, also catches stray or duplicated rows.

These tests run under Mono, which affects the header lists. In PoOrderEntry, choosing an item from a combo box under Mono raises no TextChanged, so the binding never writes the chosen terms or ship via into the order row. I'll handle SelectedIndexChanged on C_termsComboBox and C_shipviaComboBox and write the binding myself. This only happens when vp_InputHasChg or vp_AddingNewOrder is set, so it doesn't push values during plain navigation. I'm choosing this over changing the binding's update mode, because it keeps the existing p_BindOnChange behaviour for everything else.

There is one edge case. When a new order is set up, the lists show the new row's blank but keep their item selected, and reassigning that same item raises no change event, so nothing is written. Before copying the vendor's terms and setting ship via to index 0, I'll reset both lists' SelectedIndex to -1. That way the assignment always counts as a change and reaches the new row.